Signing in with Microsoft currently marks the saved token and the SSO groups with a provider value, AzureAD, that duplicates the existing Microsoft entry in the SSOProvider enum. The enum also carries a Credentials entry that duplicates Elnolix. Each provider should have one value, so Microsoft sign-ins are tagged as Microsoft and the duplicates go away.

After MSAL returns a token, this manager builds an AutoLoginModel with the access token, AutoLogin set to false and the UTC expiry from MSAL, and tags it SSOProvider.AzureAD before saving it through TokenManager. The Graph group lookup tags each SSOGroupModel the same way. The enum already has Microsoft, so a Microsoft sign-in ends up recorded under two different names. Credentials and Elnolix are a similar pair. I am dropping AzureAD and Credentials from the enum rather than keeping them as aliases. Aliases would let the two spellings drift apart again, and the compiler will point out every remaining use.

Those uses are in the CyneTro token and SSO code and in the startup check, which currently compares against Credentials and needs to compare against Elnolix. Token files saved earlier may still hold the old names, and how they deserialize needs a look. The test should run the real MSAL-to-LoginSSO path and check that the saved token is not auto-login and that a restart reuses "ms-token" for upload without asking for a password.